The voice collection in TTSLib can only be reached through an `Item(int)` method. Callers can't index it with brackets, can't ask how many voices it holds, and can't `foreach` over it. To list the installed voices they have to guess at index ranges. The collection should behave like an ordinary .NET collection: indexable, countable and enumerable. The COM component already exposes all three.

Right now `IVoiceCollection` declares a single method, `Item(int index)`, at DispId 0, returning IDispatch, plus a `DefaultMember("Item")` attribute. That attribute only helps late-bound callers. Early-bound C# sees a plain method, so there's no indexer, no count and no enumerator. I want to turn `Item` into a get-only indexer at DispId 0, keeping the IDispatch return marshalling and the PreserveSig/InternalCall flags on the getter. A C# indexer already compiles to a default member, so the explicit attribute would be redundant. I'll also add `Count` at DispId 1, and `GetEnumerator` at DispId -4 (DISPID_NEWENUM) while making the interface derive from `IEnumerable`. `GetEnumerator` needs `new` because the base declares it too.

`VOICECOLLECTIONClass` has to change alongside this: it gets matching extern members with the same DispIds, and its attribute goes as well. The doc comment says the index base and range come from the engine, so nothing here checks bounds. Voices still arrive as IDispatch and need a cast to IVoice. A test should check that `Count` matches the number of items enumerated and that `this[i]` resolves through DispId 0.